AccountsForm crashes with a null reference as soon as code reads or sets controls such as ResetButton, TaxCodeBox, RemarksBox, ReferenceBox, WarehouseLookUp or DescriptionBox, because they are never created. These routines should run without crashing, since saving and lookups rely on them.

Right now these Friend fields are only declared, so each one is Nothing until something assigns it. Any touch of .Text, .EditValue or similar on them throws, and BuildSaveQueries reads IdLabel.Text the same way. The same pattern runs across the other partial files of AccountsForm. I could assign each control in the constructor or in InitializeComponent, or add null checks around every use. Null checks would spread through every routine and hide the real cause. A constructor block would be one more place to keep in step with the declarations. Giving each declaration its own New instance means the object exists before any method body runs, and the fix stays next to the field.

There is an edge case. These instances are not added to any Controls collection, so they hold state but are not visible. Their Text starts empty, which Val reads as 0. If the designer code also assigns any of these fields, that assignment simply replaces the early instance. That still needs a look. Some fields elsewhere stay without New, such as grdPhieuDeXuat, GridView1 and GridView7, probably because they are assigned somewhere else. I should confirm that too.

A test should construct the form and call BuildSaveQueries and the other routines that touch these fields. It should assert that no NullReferenceException is thrown, and that values written to the boxes are read back unchanged.